The exosuit player code refers to state and fade names that do not match the enums the project now uses, so it probably no longer builds. It should use the current names: fade-out detection when player info is assigned, the exosuit's own jump state for the drop-through check, and the shared dead state after a hit.

Three checks in this class name enum members that do not line up with the current enums. The first is FadeState.FadeOut in the check that stops a running fade when player info is assigned. The second is PlayerStates.DoubleJump in the drop-through check. The third is PlayerStates.Dead in the branch taken when HP is negative. The other actor files are being moved to the same names, such as States.Dead, States.Idle and FadeState.FadedIn, so I am keeping this class in step with them.

The jump check needs some thought, not just a rename. The exosuit's state machine uses ExosuitPlayerStates, so its jump state is ExoJump. Checking a plain player state value against that machine would read the wrong byte. I am keeping the behaviour as it is: HP of exactly 0 still goes to ExoIdle, and only negative HP goes to the dead state.

Tests should confirm three things. Holding down during ExoJump must not set FallThru. Negative HP must lead to the dead state. A fade that is still fading out must be stopped when player info is assigned.